Two weaknesses in the SCD struct finder need fixing.

First, when an offset falls inside an array of structs, the result names the array and the member of the linked struct, but not which element. For example, `vPath[2] >>>> VEC->z` could mean element 0 or element 1. The result should also give the element index, written as `at [i]` or `at [i][j]` for two-dimensional arrays, before the linked member.

Second, a definition file with a malformed FIELD line must be rejected as a whole. Examples are a non-numeric offset, two fields at the same offset, or too few comma parts. In that case the parser is not valid and has no structs, and the window reports "Reading failed".

Today, a field of type STRUCT, bare or with one or two bracketed sizes, is linked to the named struct. DoFind then reports the inner member. For an array, the tests expect `vPath[2] >>>> VEC->z` both for offset 6 and for offset 9. So the offset is probably reduced into one element and the element number is thrown away. I want DoFind to work out the element as the quotient of the offset inside the field by the linked struct's size, and the member from the remainder. For `[2][2]`, I'll split the element index row-major into two subscripts. In the test struct, offset 8 in `cells` is element 2, which gives `[1][0]` and `VEC->z`. Unknown struct names must still not be followed, so `PLAYER->lost` stays as it is.

For loading, `int.Parse` on the last comma part throws on a non-numeric offset, and the comment says this aborts the whole load. That by itself does not ensure isValid() is false and GetStructs() is empty. A duplicate offset, or a line like `  FIELD,0` without a type and name, may not throw at parse time at all, and would only break later in linking or in DoFind. Skipping bad lines is not an option, because a file with holes gives offsets that quietly mislead. So I'll put the line loop and the linking pass under one guard. Any bad line then clears the structs and marks the parser invalid. I still need to check that duplicates and short lines are actually detected, not just indexed past.

The tests should cover element selection in one- and two-dimensional arrays, the three kinds of malformed line, and the interface. In the interface, choosing a bad saved path must say "Reading failed" and leave the struct list empty. The clipboard expectation also changes to the new `at [1]` form.